The menu's drawing code for the pulsing wheel, its shadow and the colour filter is hard to read. The shared pulse is copied into several local variables that all hold the same value, and one line carries a stray double semicolon. A reader has to trace the aliases to see that the shadow and filter scale identically and the wheel scales at three quarters of that. I want this drawing code to show that directly. Nothing on screen should change.

In the menu draw routine, the pulse value `sgrow` is copied into `grow`, which is then copied into `fgrow`, and `imgrow` is computed as `fgrow * 0.75f`. The shadow is drawn with `grow`, the filter with `fgrow` and the radial wheel with `imgrow`. Since `grow` and `fgrow` are plain copies that are never reassigned, all three draws depend on a single number. The comment above them already says this, that they pulse together and the wheel scales at three quarters. The aliases only hide it, and the `; ;` after the first copy adds noise.

I plan to delete both aliases and use `sgrow` directly. The shadow and filter will pass `sgrow` as their scale, and `imgrow` will become `sgrow * 0.75f`. I'm keeping `imgrow` as a named local because it is a real derived value and the wheel draw reads better with it. I could have kept `fgrow` as a label for the filter, but it would just be another copy of the same value, and that is the confusion I'm removing. `shadowgrow` and the background, overlay shadow and logo draws stay as they are.

The rendered output must be identical, because the values passed to each `sb.Draw` call don't change. It would still be good to check that nothing later in the method reads `grow` or `fgrow`. The other files in this cleanup make the same kind of tidy-up: a simpler counter wrap and removing an unused `origScale`. A useful check is to compare a frame before and after at a few pulse values and confirm that the shadow, filter and wheel scales match exactly.